In CM_WaitAllIstances, the flag passed to the device query is named addElement. Its comment talks about an "extra element" being left out, but the argument decides whether disabled devices are included. Rename the flag and fix the comment to state that meaning, so later readers don't misread how MSPROG mode loads the supported devices. Behaviour must not change.

Today CM_WaitAllIstances sets a local bool to true and sets it to false when _IsMSPROG is set. It then passes it to _SQL.Query_GetDevices to fill _CmData.Data.SuportedDevices. The name addElement and the comment about an extra element being left out don't match what the parameter probably does. It most likely filters the query to enabled devices, so passing false also lists disabled ones. I'll check Query_GetDevices to confirm the parameter's meaning before writing the comment.

This is a rename, so I'll keep the same default of true, the same _IsMSPROG condition and the same call. I'll rename the local to onlyEnabled, which matches the value: true means only enabled devices. I'll also reword the comment to say disabled devices are listed too under _IsMSPROG. I won't invert the boolean, because that would flip the condition as well and make a mistake more likely. No other code needs to change. A test would pin that the MSPROG path returns disabled devices and the normal path doesn't.